The comments in the XML builder helpers are misleading. Several label XML attributes as "elements", and others contain garbled or misspelled Czech. Anyone mapping the builders to the schema is misled. Correct them so they say what the code actually does.

In PensTypeBuilder the setters Typ and Tak carry comments calling them "element typ" and "element tak". The sibling builders use the same wording: NocitizenTypeBuilder has "elements", and UnemplcompTypeBuilder has "Elementy bez atributů". These values probably map to XML attributes of the generated types, so the labels point a reader to the wrong part of the schema. That is worth confirming against the generated pensType class before I relabel them "attribute". The comment in Build is also muddled ("reálně je pusto → voláš na orch. null"). The behaviour is simple: when _hasData is false it returns null, so the element is omitted from the XML. I'll say exactly that.

While I'm in these files I'll fix the other Czech typos. "Importniž" becomes "Importuj", "schemats" becomes "schémat", and "želi" becomes "záznamu". I'll also drop the odd "blokové" from the period-adding comment. This is comment-only work with no behaviour change, so no new test is needed. Existing builder tests should still pass as before.